The group checkup tests are unreliable. The two tests in this file (the one for group creation, and the one that creates and then prints) pick whichever checkup coupon blank comes first in the window's list. That blank depends on what other tests left in the shared database. It can be a blank another test is about to use, or one that does not work for a group, where a run of consecutive coupons is issued. Each test should use a blank of its own, so that it passes whatever runs beside it.

Right now both group checkup tests open the GroupCheckupWindow and set SpecialDocument to the first entry of SpecialDocumentCollection. They never add a coupon themselves. So the blank they get is whatever free block-4 document happens to sort first in the shared store. That is order-dependent. Other tests add and use blanks in the same store, so two tests can grab the same blank. The first one may also be a blank with no free numbers after it. A group checkup issues a run of coupons, one per machine, so such a blank is a poor choice.

The helper class that makes blanks can return the ids it just created. Then each test makes a block-4 blank with Stock.Add(4, 4) and keeps the first id. That call gives two consecutive numbers, which covers the two machines each of these tests registers through TemporarilyRegistered. The test then selects that blank with Single(x => x.Id == first). Single is stricter than First. If the blank is missing from the window's collection, the test fails right there and says so, rather than quietly using some other blank. The helper also needs a lock around its numbering, so that the blanks from one call stay consecutive even when tests run in parallel. The registered-group test in the other file needs the same treatment.

The tests should pin down two things. The checkup is created (IsCreated, with window.Messages shown on failure), and it is created from the blank this test added. The printing test should still produce its text from that same blank.